Packs built on the older elementary models can't build a figure from the uids chosen in the constructor. The engine can't reach their folder root or item loading without knowing the part type, and there is no typed way to look parts up by uid. Both are needed.

Today the non-generic IStuffBaseManagerElementary is empty. FolderRoot and LoadItems live only on the generic IStuffBaseManagerElementary<T>. Neither of them depends on T, so code holding a manager without knowing its part type cannot reach them. I want to move both members up to the non-generic interface and keep LoadStuffs, GetAllStuffs and SelectStuffs on the generic one. The generic interface inherits the non-generic one, so existing implementers should still compile.

The construct service for the older models needs to turn each list of uids into typed parts. It then marks every list after the first as flipped and orders the result by level. For that I'm adding GetStuffsByUid(IEnumerable<Guid>) returning List<T> to the generic interface. The base manager implements it by casting the base class's untyped lookup to T. A test should check that a construct with two uid lists flips only the second list's parts and returns them sorted by level.